The update-check code looks up the fallback download address and the store package name under string resource names that differ from screen to screen. Other screens read the same values under other names, such as cuiInternetUrl and cuiAppId. These values should be read from one shared, consistently named set of resources. A single edit should then change every screen that offers updates.

In this file, the update flow first reads cuiDownloadUrl from shared preferences. When it is blank, the code falls back to the app_download_address string resource. When the server's whitespace-stripped reply is "0", it reads app_Package_name as the package for DoMarketUpdateFile. There are two other fallbacks. In the market path, an empty packageName leads to DoBrowserUpdateFile with app_download_address. In the browser path, an empty openUrl does the same. The mine-center activity does the same job with cuiInternetUrl and cuiAppId, so the app is probably carrying duplicate entries for one value. That is why the resource names are being unified to my_url and my_package, the same names the other activities are moving to.

The fix is to point all four lookups here at my_url and my_package. The preference lookup and the "0"/"1" reply handling stay as they are. Keeping the old keys as aliases would leave the duplication in place. Adding the new names to the strings resource, and possibly dropping the old ones, still needs a check, because any reference left to a removed name breaks the build. A test should confirm two things: a blank stored URL and an empty package or openUrl fall back to the my_url value, and a "0" reply passes the my_package value to the market update.